The egg transport view model is hard to read. Loop and lookup variables that hold handling units are called `line`, as if they were document lines. The allocation list is misspelled `packaginMaterialAllocations`, and the saved selection id is `selectedSelecteHandlingUnitId`. A few locals are assigned and never used, or exist only to be copied into a field on the next line.

I want these names to match what they hold and the dead locals removed, so the next person working on transport logic isn't misled. Behaviour must stay exactly the same.

EggTransportViewModel moves HandlingUnit objects between AvailableHandlingUnits and SelectedHandlingUnits in several places: ProcessBarcode, the refresh routine that restores the selection, select-all and unselect-all. Document creation also loops over the selected units. Every one of these calls the element `line`. That is misleading because the class also builds real DocumentLine objects. I'll rename these to `handlingUnit` everywhere. The lambda in ProcessBarcode becomes `hu`, which matches how the stock-level lambdas already use that short name.

Several names are simply wrong. In the refresh routine, `selectedSelecteHandlingUnitId` is missing a letter. `tempList` doesn't say what it holds. It is a snapshot of SelectedHandlingUnits taken before the clear, so I'll call it `previouslySelected`. The allocation list is spelled `packaginMaterialAllocations` in two places: inside the allocation-generating helper, and as the local in the document-building method. Both become `packagingMaterialAllocations`. The helper itself is still named GeneratePackaginMaterialAllocations. Renaming a method could affect other callers, and I'd have to check them first. I'll leave it for now and keep this change to locals.

There is also dead code to remove. In the initialisation path, `series` and `building` are fetched only to be copied straight into `_terminalSeries` and `_terminalBuilding`. I'll await directly into the fields. The next statement reads `_terminalBuilding.ParentId`, and it gets the same value as before. In the destination-loading code, `includes` is declared and never used, because the GetAllAsync call builds its own `new[] { nameof(Location.Parent) }`. I could pass `includes` to that call instead of deleting it. But that keeps an extra name for one use, so I'll delete it. In the allocation helper, `uom` and `product` are taken from `hus[0]` and never read, since each allocation takes its UOM from `hu`. Deleting them changes nothing: the `!` on `hus[0].UOM` and `hus[0].Product` never threw, it only suppressed the nullable warning, so the only cost was the reads themselves. The groups come from GroupBy, so `hus` is never empty and `hus[0]` couldn't fail. Nothing observable changes.

Renaming inside the lambdas needs care so the names don't collide. In the refresh routine, the inner `Any(l => l.Id == handlingUnit.Id)` keeps `l` as its parameter, so it can't shadow the new loop variable. In the document-building loop, the stock-level lambdas use `hu` while the loop variable becomes `handlingUnit`, so they don't clash either. The order of operations stays the same: ProcessBarcode still removes before it adds, and select-all still adds before it removes.

Nothing outside this class should need to change. Everything renamed is either a local or a lambda parameter, and no public member or binding name changes. I still need to check that no XAML or other code refers to GeneratePackaginMaterialAllocations by name, since that would matter if it gets renamed later.

These are renames and removals only, so the build is the main check. It's still worth having tests around the selection logic. ProcessBarcode with a known identifier should move exactly that unit, and with an unknown identifier should leave both collections alone. After refreshing, units that were selected before and are still available should be selected again, and the SelectedSelectedHandlingUnit should be restored by Id. Select-all and unselect-all should fully drain one collection into the other. Building a document should attach one packaging allocation per packaging stock level, with each allocation keeping its own UOM.